In the new-player mask window, the private field that holds the icon-window child lifted during the build and street-lamp guide steps has the same name as the UIJianZhuTuBiao window class. The same lines use it both as a class name (inside Get<UIJianZhuTuBiao>()) and as a field name. That makes the code hard to read and easy to misread when changing the guide flow. Please give this field a name that says it holds a button, not the window. Behaviour must not change: the same children get lifted, positioned and returned.

Right now UINewPlayerMask has a private Transform field named UIJianZhuTuBiao. The build-bubble guide step sets it to child 1 of the UIJianZhuTuBiao window, reparents it under temp, and puts it at sibling index 0. The street-lamp step does the same with child 5. Both steps place Click at that child's own child 1 and then show the "yindaodianji" effect there. Later, the handlers that open the decoration window, including OpenludengQiPao, call SetParent on the same field to hand the object back to the icon window's transform.

The issue is naming. A statement like UIJianZhuTuBiao = WindowManager.GetInstance().Get<UIJianZhuTuBiao>()... uses one identifier in two roles, a field on the left and a type argument on the right. C# resolves this without trouble, because a type argument position looks up types. A reader, though, has to stop and work out which one is meant. It also suggests the field holds the whole window, when it actually holds a single button-like child. I'll rename the field to btnJianZhu, which matches how the class already names the other transforms it lifts, such as Btn_Get, Btn_jianzhushop and Btn_item.

I'm not extracting a helper for the duplicated lift-and-position code in this change. I'm also not fixing the issue the existing comment points out: the return SetParent does not restore the sibling index, so the bubble can end up at the end of the icon window's children. Both would change behaviour and belong in their own changes. This should be a pure rename, and the Get<UIJianZhuTuBiao>() type references must stay exactly as they are, since they name the window class.

Everything else should stay the same: GetChild(1) for the build bubble, GetChild(5) for the lamp, SetSiblingIndex(0) under temp, the Click position taken from child 1 of the lifted object, and the comments about prefab order and the 300 delay. I'll update every use of the field in the file, meaning both lift steps and both SetParent returns. Because the field is private, nothing outside the class should refer to it. I still want to grep the project for any reflection or string-based lookup of the old name, though I don't expect to find one.

The rename gives no new behaviour to test. What a check should pin down is that the flow still works: start the build guide and confirm the button moves under the mask, the click marker and effect land on its child 1, and after the click it goes back under the icon window. Then run the same check for the street-lamp guide with child 5. The project compiling cleanly confirms that no reference to the old field name is left.